The personnel request view interface has several misspelled member names for the maximum-age field and one for the personnel-quantity field: the Entered, Left and EnterKeyPressed events use "MaxAgetextBox", the back-color and next-left/next-right navigation methods use "MaxAgetTextBox", and the select method is spelled "SelectPersonnenQtyTextBox". These break the naming pattern every other field follows, which makes them hard to find, easy to mistype, and confusing next to their MinAge siblings. The names should be spelled consistently with the rest of the interface, with no change in behavior.

The interface in the ValviNor.Infrastructure.HumanResources.PersonnelRequest.Interfaces namespace declares, for each field on the personnel request form, a regular set of members. There are Entered and Left events, an EnterKeyPressed event, a Set...BackColor method, Set...NextLeftComponent and Set...NextRightComponent methods, and for some fields a Select... method. MinAge follows this pattern exactly, as in MinAgeTextBoxEntered and SetMinAgeTextBoxBackColor. MaxAge does not. Its events use a lowercase "t" in "MaxAgetextBox", and its methods add a stray "t" in "MaxAgetTextBox". The personnel quantity select method reads "SelectPersonnenQtyTextBox".

The cause is plain misspelling. There are two different typos for the same field, which suggests each member was typed separately rather than generated from one name. Nothing about behavior is wrong. The cost is discoverability: anyone searching for "MaxAgeTextBox" or "PersonnelQty" misses these members, and anyone wiring a new handler by analogy with MinAge gets a compile error.

I want to rename the members to the pattern the neighbors already use. That gives MaxAgeTextBoxEntered, MaxAgeTextBoxLeft, MaxAgeTextBoxEnterKeyPressed, SetMaxAgeTextBoxBackColor, SetMaxAgeTextBoxNextLeftComponent, SetMaxAgeTextBoxNextRightComponent and SelectPersonnelQtyTextBox. One alternative is to keep the old names alongside new ones, or mark them obsolete. That seems unnecessary for a view interface that probably has only one implementation and one presenter consuming it inside the same solution. Duplicate events would also split subscriptions between two names, which is worse than a clean rename. A straight rename keeps the interface as the single contract and lets the compiler find every use.

Renaming interface members has consequences elsewhere, and those still need to be handled. The view class implementing this interface has to rename its event declarations and method implementations. The presenter or controller has to update its event subscriptions and calls. Any designer-wired handlers or control names that embed the old spelling need a look too, though the control names themselves don't strictly have to change. I should search the solution for "MaxAget" and "Personnen" so no implementation is left with an orphaned member. An orphaned member would not compile, since the class would no longer satisfy the interface, or silently stop being subscribed to if reflection or string-based wiring is used anywhere. I'm not aware of such wiring, but I should check.

The edge case to watch is event subscription. If the presenter subscribes with "+=" on the old event name and the view raises the new one, the compiler catches it only because the old name disappears from the interface. That is why I am not keeping the old names. I also want to leave the other members alone. Everything else in the interface follows the pattern, and widening the rename only adds churn.

As for tests, this is a naming-only change, so the main guarantee is that the solution builds. If presenter tests exist with a mocked view, they should raise MaxAgeTextBoxEntered, MaxAgeTextBoxLeft and MaxAgeTextBoxEnterKeyPressed on the mock. They should then assert that the presenter still reacts: it sets the back color through SetMaxAgeTextBoxBackColor and moves focus through the next-left and next-right methods. When validation of the personnel quantity fails, they should assert that SelectPersonnelQtyTextBox is called. That confirms the subscriptions survived the rename.